The WebSocket receive loop has two problems. If the very first receive of a message throws, the connection's error handler never hears about it and the failure just ends the loop. Also, while gathering a fragmented message, the buffer grows on every fragment even when most of it is still empty, which wastes memory for messages sent in many small pieces. First-receive failures should reach OnError, and the buffer should grow only when it is full.

Right now the loop allocates a 2048-byte buffer and awaits socket.ReceiveAsync for the first chunk of each message outside any try block. The existing comment admits that an exception there ends the loop without reaching connection.OnError, unlike failures later in the message. Inside the fragment loop, every round computes newSize as twice the buffer length, copies the received bytes over and receives into the tail. So a message split into many tiny fragments still doubles the buffer each time and races toward the maximum size long before that much data has arrived.

For the first receive I wrap only that call in its own try/catch. The catch reports the exception to connection.OnError and breaks out of the loop. I keep it separate rather than moving the call into the existing try, because that block's handling is written around a message already in progress. For growth, newSize stays at buffer.Length while count is below it and doubles only once count reaches the length. The reallocation and Array.Copy run only when the size actually changes. The next receive still uses buffer, count and newSize - count. When the buffer does not grow, that tail is buffer.Length - count, which is positive because count is below the length, so the receive never gets a zero-length segment. I update the comment to say the buffer doubles whenever it fills.

Tests should check three things. A throwing first receive calls OnError once and the loop stops. A message in several small fragments reassembles correctly without the buffer growing past 2048. A message with fragments that fill the buffer still grows it through 4096 and 8192 and reassembles intact.